When the object a sound is attached to gets destroyed, the sound manager breaks. A sound still playing on it makes the per-frame check fail, and a sound returned to the pool at scene exit is destroyed along with its old target, so the pool later hands out a dead source. Destroyed targets should be handled cleanly.

Sounds are played by parenting a pooled AudioSource under the target's transform. In CheckActiveSound, the RemoveAll predicate reads audioSrc.isPlaying directly. If the target has been destroyed, the source went with it and Unity's null check is true, so that access fails. I'll have the predicate return true for a null source first, so the dead entry simply drops out of _activesSound. It can't be reparented or disposed back to the pool, since it no longer exists. The second problem is in the exit path. It stops each active source and disposes it to _audioSourcePool, but it skips the reparenting that CheckActiveSound does. The pooled instance therefore stays a child of the old target and dies with it. I'll reparent to the manager's transform before disposing, which also makes both return paths consistent.

A test should pin both cases. Play on a target, exit the scene, then destroy the target. A later PlaySound on a new target should still return a live source. Then destroy that second target mid-play, let a frame run so the check prunes it, and confirm the next scene exit throws nothing.